The intro animation coroutines and a character-layout helper in this C# script declare local variables that are never used, which produces compiler warnings and clutters the code. They should compile cleanly without those warnings, and runtime behaviour should stay exactly the same.

Several locals are declared and never read or assigned. An int array sr sits in introSM1 and in introSM2. Floats lz and ang sit in the routine that loops over gs.BgStyleObj[style].getNumChars(row). A pair of floats ua and ub is declared at the very end of a method, after the branch that sets introSM2LoopDone, where nothing follows that could use them. The C# compiler flags these as unused variables. The warnings drown out real ones, and they suggest to readers that some computation is missing.

The fix is to delete the declarations and nothing else. I am not assigning them or marking them with discards. Neighbouring variables such as start, end, bgOffset, ep1x/ep2x, lx and ly stay, because they are used. Since no other code can see these locals, nothing outside these methods is affected. There is no behaviour to test. The check is a clean build with those warnings gone and the intro sequence running as before.